Several files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry using directives for namespaces they no longer draw any types from. This clutters the files, hides their real dependencies and may trigger compiler or analyzer warnings. Only the imports that are actually used should remain.

This file imports BrinoLin.Extension.EDDDataTypes.Symbol.Symbol, BrinoLin.Extension.Frameworks.EDDDataObjects.Rules and BrinoLin.Services.Log. Nothing in the code probably refers to anything from them anymore. The other imports, such as BasicDataTypes, the RulesAndDependencies namespace, the EDDDataObjects.DataObjects namespace, Services and Infrastructure, stay as they are. I am doing the same cleanup across the sibling DeviceModel files. Some of those drop Rules, Rules.Results, Services.Messaging or OperationData imports. In a couple of them, the BrinoLin imports nested inside the namespace get a global:: prefix. That prefix is needed there because a bare BrinoLin inside ZenbeFen.Components.BrinoLin would resolve to the enclosing namespace. This file's imports sit outside the namespace, so it needs no prefix.

Removing unused imports cannot change behaviour. The risk is an extension method or a type name that still quietly resolves through one of the removed namespaces. Before removing each one, I need to check that no type or extension method in the file still comes from it. A clean build of the whole project is the test that matters. No behavioural test is needed.